The serial-protocol helpers in the test executive carry needless detours. They convert a character to its hex form by going through an int, a string and back to an unsigned int. They copy the BitConverter result into a second array alias before sending the motor count bytes. They stage the command nibbles in throwaway temp variables. One frame builder uses a bare binary literal where a named command constant exists. I want this code reduced to direct, readable expressions so it is easier to review against the protocol. Every byte sent on the wire, and every hex string displayed, must stay exactly the same.

Today the hex display loop copies each char into an int named tmp. It then calls ToString on that int, parses the string back with Convert.ToUInt32, and formats the result with "{0:x2}". That round trip only recovers the char's numeric value. Casting c to int and formatting gives the same lowercase hex, at least two digits, for every char, and a char's code can never be negative, so nothing changes in sign or width. The comment's example of 'A' giving "41" still holds. Chars above 0xFF produce more than two digits either way, since x2 is a minimum width, and those above 0x7F take the placeholder branch anyway.

In the two motor count handlers, res1 is assigned straight from bytes. It is the same array reference, not a copy, so indexing bytes directly is identical. I keep the little-endian comment but point it at bytes. The low three bytes still go out in order, each followed by a 1 ms pause and its trigger 0x01, 0x02 or 0x04. The truncation above 16777215 is unchanged behavior and is left as is. I only keep the comment accurate.

In the companion frame helpers, tempValue is dropped. For the trigger, TRIGGER_COMMAND << 4 was narrowed to byte before widening to char. The comment says the channel bits stay zero and the frame starts with 0x50, so the shifted value fits in a byte and the direct cast to char is equal. For MDT_AH_SendByte, (BYTE_TRANSFER_COMMAND << 4) + device_channel now keeps the shifted command as an int rather than narrowing it to byte first; byte plus byte was already added as int. It matches as long as BYTE_TRANSFER_COMMAND << 4 fits in a byte, whatever the channel; that is probably true, but I should check the constant's value. The block transfer header swaps the literal 0B0111 for BLOCK_TRANSFER_COMMAND, which the old comment says has the same value. I drop that comment.

A test should capture the exact bytes written to serialPort_STEP for a known count such as 1000, expecting E8 03 00 with their triggers. It should cover a trigger, a byte frame and a block frame on a sample channel. It should also assert the hex strings for a spread of chars, including a space, 'A' and one above 0x7F.